The online tests never play a private table through to checkmate. The existing private-table test only starts the game from the standard set-up, so nothing checks that a mate on a private table with a coin stake ends the game. It also does not check that the mated side reports its loss, or that the winner is credited the stake and shown the updated coin balance. I want that whole path covered.

Today the test PrivateTableFromSetUpJoinedByNumber logs in and opens the set-up. It taps Init, moves a cannon from h2 to e2 and sets a stake of 30 coins. It sets the three clocks, creates the table, has the other side join by number after a bad number is refused, and starts. It then only checks that row 2 shows the moved cannon. A win is never reached, so the settlement path after a mate goes untested: the mated opponent has to send its loss and the server has to pay out the stake. To reach a mate quickly, I build the position on a cleared board instead of from Init. I place a few pieces by index and square so that a single rook move, b7b9, mates at once. The opponent then detects the mate and reports defeat, which matches the end of the updated summary.

I also rename the test so its name says it is won by mate. The Sees check on the starting rows has to look at the rook's row 7 instead of the cannon line. The test records PersonalInfo.coin before moving and waits until it equals that value plus exactly 30, which fixes the payout to the stake. It then checks that the shown text reads "金币:" with the new balance and "(+30)". I am inferring the piece indices 16, 32, 23 and 24 from the set-up's encoding, so I should check them against the set-up code before relying on them.